The tissue detection processing code in the acquisition layer no longer builds against the current imaging and platform libraries. Enum members it uses for pixel types, image components, structure elements, shading and normalisation modes, image dimensions and special folders no longer exist, and several analysis calls now expect extra arguments. It needs to compile again and still find tissue, air, dark areas and marker regions the way it does today, read pixel scaling correctly, and locate the prescan settings file in the per-user data location, so that prescan tissue detection keeps working on slides.

Right now the tissue detection code loads images into the shared analyzer with ImageComponent.Byte and PixelType.FloatComplex. It creates scratch masks as PixelType.ByteUnsigned, dilates and erodes with StructureElementTypes.Type5 and Type6, and cleans masks with four-argument Scrap calls. It builds region collections with a single-argument Regions2d constructor and AddRegions("allRegions"). It calls ShadeCorrection with ShadingCorrectionMode.Flat and LocalVariance with NormalizeMode.No. It reads scaling through ImageDimension.StageSpaceX and StageSpaceY, and it resolves the settings template folder from SpecialFolder.AppData. None of these match the current library surface, so the file fails to compile. Nothing in the algorithm is wrong. It is written against names and signatures that have moved on.

The cause is a renaming across the imaging API, and the sibling files show the same pattern. ImageComponent.Intensity becomes Gray, AddRegions takes a second integer that callers pass as 0, ImageDimension.ZPosition becomes Z, and SpecialFolder members are renamed. So I map each old name onto its current counterpart instead of reworking the logic. Every 8-bit grey input image becomes ImageComponent.Gray with PixelType.Gray8, and every mask becomes PixelType.Gray8. Type5 becomes Square and Type6 becomes Octagon. StageSpaceX and StageSpaceY become X and Y, and AppData becomes UserData.

I could introduce a wrapper that hides the library types. But the code calls these primitives in many places with fixed parameters, and the other files are updated in place, so a straight migration keeps this consistent and reviewable. For each new required argument I choose the value I believe preserves today's behaviour. Scrap gets false as its new last argument, and Regions2d and AddRegions get 0. I still need to check what that Scrap flag controls. If true would invert or change the connectivity, every mask cleanup here would shift. The same goes for confirming that 0 is the neutral value for the region constructor.

Two enum swaps carry meaning, not just a new name. Flat has no direct successor, so I use ShadingCorrectionMode.Multiplicative. In place of NormalizeMode.No I use NormalizeMode.Clip. For the 7 by 7 local variance image that feeds an 8-bit threshold, clipping seems the closest equivalent, but I want to verify both against the library. The nearby comments still say "flat mode", "without normalisation" and "Type6 element", so they need updating to match.

Edge cases: in the air threshold path, AirBorderDilate == 0 is still treated as a minimum dilation of 1. The scaling fallback stays as written, so values outside 1e-6 to 1e-3 give 26e-6 on both axes. That only holds if ImageDimension.X and Y return the same metres-per-pixel values the stage-space dimensions did, which needs checking. Moving the settings from AppData to UserData changes where an existing settings file is looked for. Users with a file in the old place will probably get defaults unless something migrates it.

A test should run the pipeline on a reference prescan image and pin the resulting region counts and areas at each step. That covers the air mask, the dark mask, the accepted regions after the 20-pixel Octagon regrow, and the marker holes. A unit check should confirm the scaling read and its 26e-6 fallback. Another should confirm the settings path resolves under the user data folder with ScanProfileCollection.TemplateSubFolder appended.